When a user edits a dynamic watchlist several times in quick succession, each edit sends its own save to the hub. Every save carries whatever version the model holds at that moment, and the model only gets the new version after a save completes. So a second edit made before the first save returns goes out over a stale version and can fail or be lost. Rapid edits should all reach the hub and leave the watchlist at its latest state and version.

Today Change applies the edit, raises the repository's update and immediately calls _service.UpdateWatchList with dynamic.Version. The version is updated only in the Completed callback, and only on success. Two edits in a row therefore both send the same old version, and the second probably collides with the first at the hub. I don't want to queue every edit as a separate request, because only the latest state of the model matters. Instead I keep one save per watchlist key in flight. If a save for that key is already running, I mark the key dirty and return. When the running save completes, I clear the in-flight mark and take the new version if the save succeeded. If the key is dirty, I save once more from the model's current contents, so everything edited in between goes out together over the fresh version. Two HashSets keyed by model.Key are enough for this. I'm assuming Completed runs on the same thread as the edits, which still needs a check, because the sets are not locked.

One edge case: after a failed save the version stays as it was, and a pending dirty save still goes out on that old version. A test should make two edits back to back, then check that the hub sees two sequential saves, the second one on the version the first returned, and that the final contents are the latest.